The Sfai AI scale client shares one TCP stream between the product-query path and the generic typed request path. When both run at once, the request and reply bytes can interleave, and one caller can read another caller's response. Each request should receive only its own reply.

Both code paths do the same two steps on the shared `mStream`. The first builds a request with `topK` and reads the result through `AcceptProRequest`. The second serializes an object and reads through `AcceptRequestFormat`. Each calls `SendRequest` and then reads the reply, with nothing to serialize them. The generic path invokes a callback, so it probably runs on a task or thread. If two callers overlap, their writes can interleave on the socket, or caller A can consume the reply meant for B. The framing then breaks, or the wrong product data gets deserialized into `T`.

I'll add a private readonly lock object and hold it around each send+receive pair, so the pair is atomic on the stream. Locking only the send or only the receive would not be enough, because the pairing itself is what must be protected. I keep the JSON parsing and the callback invocation outside the lock, so a slow callback cannot block other requests. Any other place that reads or writes `mStream`, such as connect or reconnect, still needs a look to see whether it should take the same lock.

A test should fire both request kinds concurrently against a stub server and check that each caller gets its matching response.